The view-model property setters are full of redundant casts, such as wrapping both arguments of object.Equals in (object), and similar casts when passing a service to MessageBox.SetMessage. This noise makes the setters harder to read and review. Clean it up without changing behaviour.

In MoveAppointmentViewModel, the setters for Appointment and AppointmentCheckDtos guard with object.Equals((object)_appointment, (object)value) and the same shape for _appointmentCheckDtos. object.Equals already takes two object parameters, so the explicit casts do nothing. The call binds to the same static method with or without them, and any reference field converts to object implicitly. The early return when the values are equal, the field assignment and the RaisePropertyChanged call stay exactly as they are.

The same pattern shows up in NewAppointmentViewModel, in the Motives and Assets setters and in MessageBox.SetMessage((IWebServiceBase)restService). That last cast is redundant only if restService's type already converts implicitly to IWebServiceBase and no other SetMessage overload becomes a better match. I should confirm that before dropping it.

I'm keeping the cleanup mechanical and not introducing a shared SetProperty helper, because that would widen the change beyond readability. If either field were a value type, the cast would still not matter for boxing. A test only needs to pin down that setting an equal value raises no PropertyChanged and that setting a different value does raise it.